The scoring UI apparently now labels the first-half period "1st Half" instead of "Halftime", but the UI tests still pick or expect the old label. Steps that enter a first-half score therefore no longer match what the app offers. The tests need to use "1st Half" so they exercise the first-half scoring flow against the label the app actually uses today.

The tests call a Score helper with a team A score, a team B score and a period label. In the SK admin tests these calls pass "Halftime" as that label. That happens in several places: the expired access code test, the check that Final is rejected until a first-half score exists, and the placement-alert and override-required flows. I expect the app now shows the first period as "1st Half", so any step that selects "Halftime" would fail to find the option. The fix is to pass "1st Half" at each of these Score calls. The scores stay the same, and so do the expected results: Red Hawks 1 - 0 Blue Jays, the single SKPlacementAlert POST and the Override Required dialog.

I'll keep the validation message "requires you to first enter a halftime score" as it is, because it is dialog text and not a period option. Changing it would be a separate product decision. The server fixture in the admin scores test (A7) also seeds "lqp": "Halftime" with "lqpid": "H", so it needs the same relabel to stay consistent. I'll keep the id "H" as it is. The tests should confirm that scoring "1st Half" still counts as the prerequisite halftime score before Final is accepted.